The code that loads or refreshes the cached TMDb configuration uses local names that mislead readers. The FileInfo for the cached config file is named as if it were some "unicode XML", and the deserialized configuration is a bare `o`. Anyone maintaining the caching logic has to work out what each variable holds. Please rename these locals so they say what they represent: the cached config file and the TMDb config object. Behaviour must not change: the same file, the same 24-hour freshness check and the same UTF-16 encoding on read and write.

Right now the method builds a FileInfo for "tmdb_config.xml" under Data.AppDataDirectory and calls it `unicodeXml`. If the file exists and its LastWriteTimeUtc is within the last day, it reads the text as Encoding.Unicode, loads it into an XmlDocument and deserializes a TMDbConfig into a variable named `o`, which it passes to tmdbClient.SetConfig. Otherwise it calls tmdbClient.GetConfig, logs "Storing config", and serializes tmdbClient.Config back to the same path with a UTF-16 StreamWriter. The name `unicodeXml` describes the encoding rather than the purpose, and `o` says nothing at all.

I'll rename the FileInfo to `configFile` and the deserialized object to `config`. I'm keeping this a pure local rename. I'm not touching the encoding, the caching window or the XmlDocument-then-XmlNodeReader round trip, even though that round trip could be simplified. Folding a simplification in would mix a behavioural risk into a readability change. The existing comment about read and write encodings having to stay in step still holds and stays as it is.

Every use of the FileInfo has to move to the new name. That covers the Exists and LastWriteTimeUtc check, the ReadAllText path and the StreamWriter path in the else branch, so nothing refers to the old identifier. These names are method-local, so nothing outside the method should be affected, though a quick build confirms it. No new test is needed beyond existing coverage. If one exists, it should still show that a fresh file is reused and a stale or missing one is refetched and rewritten.